The CheckAccess results in the care plan worksheet are compared against bare integers such as 3. These numbers don't say what they stand for, so every reader has to remember what 3 means, and typos slip through easily. The checks should read in terms of named access levels, and they must keep behaving exactly as they do now.

In two places in the worksheet code, after the add buttons have been enabled, I call csSecurityContext.CheckAccess("Careplan Worksheet", "Action Add", EpisodeID, false). If the result equals 3, btnAddApproach and btnAddGoal get disabled. The 3 means "no access", and 2 elsewhere means read/write, but nothing in the code says so. The other panels, like Diagnosis, Directives, the MDS tree and the worksheet panel's visibility check, make the same kinds of comparisons (== 3, > 2, < 3, == 2). So I'm switching all of them to an AccessLevel enum together rather than fixing only this file.

I'll keep each comparison as it is and cast the enum to int, giving == (int)AccessLevel.NO_ACCESS. CheckAccess returns an int, and changing its signature would spread into far more code. The enum has to map NO_ACCESS to 3 and READ_WRITE to 2, because any other values would quietly change which buttons turn off. The existing comments mention "a result of 3" and can stay. A test should confirm that a result of 3 still disables both add buttons after a new goal is selected, and that other results leave them enabled.